A battle test picks the gold storage building by taking the first defender whose building stores gold. The town hall also stores gold, so the test can land on the town hall instead of the real storage. The test should reliably target the actual gold storage building.

The test starts a campaign battle on a new town, summons a warrior at (12, 30), and picks `storage` as the first entry in `battle.DefenderUnits` whose `ProtoBuilding` is non-null and has `IsGoldResourceStorage`. The town hall also counts as a gold store. Whether `First` returns it or the storage depends on the order of `DefenderUnits`, so the pick is fragile and can point the assertions at the wrong building.

I'll keep the query and add a condition that excludes anything tagged `ProtoUnitTag.Headquarters` through `u.ProtoUnit.Tags`. I'll also add a short comment explaining why. I prefer this to matching a specific building id or relying on list order, since both would break easily. This assumes every building defender has a `ProtoUnit` with tags, which needs a check. `First` will throw if the only gold building left is the town hall, and that failure is what I want. Nothing else should need to change.